The SSI encoder settings code no longer builds against the updated binding layer: the binding result for `Baudrate` and `DataTimeout` no longer exposes the numeric UI data these properties need. It should compile again, keeping the same minimum, interval and visibility behaviour for both fields.

The constructor binds `_fe.Baudrate` and `_fe.DataTimeout` through `_bindings.Bind(...)` and assigns `.UIData` straight to the `Baudrate` and `DataTimeout` properties. It then uses numeric members on them: `MinValue` is raised to at least `ssiMasterMinBaudrate` via `Math.Max`, and `Interval` is set to `_logicCycleTime`. As part of the wider move to the Dorreren types, `Bind(...).UIData` probably now comes back as a less specific UI data type. If so, the assignment and those members no longer resolve. Widening the property types would lose `MinValue` and `Interval`. Adding a typed overload to the binding layer reaches beyond this class. So I cast the result explicitly to `NumericUIData<ushort>` for the baud rate and `NumericUIData<byte>` for the data timeout.

The risk is at runtime: if the binding ever builds a different concrete type, the cast throws `InvalidCastException` during construction rather than failing to compile. I still need to check that `Bind` actually produces those generic types for these two parameters. A test should construct the settings object and check four things: `Baudrate.MinValue` equals the larger of the bound minimum and `ssiMasterMinBaudrate`, `DataTimeout.Interval` equals the logic cycle time, `Baudrate.IsVisible` follows `IsMaster`, and no cast exception is thrown.